Saving the settings dialog crashes when any of the search-interval boxes (new, current, late, very late, finished) is empty or holds text that isn't a number. Integer settings in the same dialog are simply clamped, but these hour fields throw. That inconsistency is surprising, and clearing a box and pressing save should not take the dialog down. Invalid or empty hour text should be treated like a value below the allowed minimum. The field should fall back to its reset value and the dialog should show it, while valid numbers keep their current behaviour and culture-aware parsing.

Right now the save handler reads each search-interval box with double.Parse under the current culture, once for the comparison and again for the assignment. The comment above the block even says that empty or non-numeric text throws instead of being clamped. So one cleared box raises a FormatException out of the save path. Neither the remaining fields nor the final LoadSettingsControls call ever runs. The other fields use the same lower-bound clamping, so these five are the odd ones out.

The cleanest fix is to route bad input into the branch that already exists. Each field has an "if below the minimum" branch. That branch sets reset, writes the reset value into Settings.Default and puts it back into the text box. If unparseable text is mapped to a value that is always below every bound, it takes that same path. I'll add a small static helper that calls double.TryParse and returns double.MinValue on failure. Then I'll use it in both the comparison and the assignment, so the two reads of a field stay consistent.

I considered wrapping the block in a try/catch for FormatException. That would still abandon the remaining fields after the first bad one, and the dialog would show nothing useful. I also considered validating up front and refusing to save, but that is a different user experience from the clamp-and-show behaviour the integer boxes already have. A per-field sentinel keeps every field independent and reuses the reset logic as it is.

Some edge cases need thought. TryParse without a format provider uses the current culture and the same default number styles as Parse, so valid input parses exactly as before. That covers whitespace, thousands separators and the locale's decimal separator. Text using the wrong decimal separator for the locale still parses as before when that character is the locale's thousands separator, which is worth knowing about. double.MinValue is below 0.25, 1, 4 and 12, so every field resets. The values written on reset are the same as before, and the late field still compares against 4 and writes 6. The searchHoursChanged check compares strings, so bad text still counts as a change and probably triggers the rover notification. That seems harmless, since the stored value really is being reset. The box names FontSizeTextBox and PaddingTextBox are unclear for hour fields, but they are what is bound to the new and very-late intervals, and I'm not renaming them here.

The comment above the block has to change too. It should say that unparseable text counts as below the lower bound and is clamped, and that there is still no upper limit. Nothing else in the handler needs touching. LoadSettingsControls already reloads the dialog from the saved settings, so the clamped values appear without further work.

A test should pin down a few things. An empty string and a non-numeric string in each of the five boxes must not throw on save. Each should end up at its reset value, with reset set. A valid value below the bound should still clamp as before. A valid value at or above the bound should be stored unchanged. A decimal written in the current culture's format should keep parsing correctly.